The audio manager does not compile against the rest of the project. Its playback guards and volume code read settings through an account accessor that does not match the one the rest of the code uses. Its music-ended subscription goes through a different event-dispatcher accessor than other classes. Callers also reach the audio singleton and its play methods under several names it does not provide, such as `GetInstance`, `GetInstanceSafe`, `PlaySfxMode`, `PlayMusicTagged` and `PlayMusicIfIdle`. I want the manager to build, to read the same account state as everyone else, and to answer to those names with the existing behaviour.

Right now every gate in AudioManager goes through `Account.Instance3`. That covers `PlayVoiceOver`, `PlaySfxOneInstance`, `PlaySfxNoLoop` and `PlaySfxLooped`, along with `SetMasterVolume` and the recalculation that calls `GetCurrentProgress`. Other classes, such as the sketch thumbnail and the reward item, read the account through `Account.Instance2`. So `Instance3` is probably not an accessor that exists, or it is not the one holding the live settings. Either way the sound gates can't be trusted. I'll point all of these uses at `Account.Instance2`. The conditions themselves stay exactly as they are: the timer or volume check, `IsCooldownExpired`, and the negated `DisplayTuning.IsEnabledFlagG()`, all joined with or.

For events, the manager subscribes and unsubscribes `eventOnMusicEnded` through `EventDispatcher.Instance2`. `SceneAvatarManager` and the reward code use `EventDispatcher.Instance`. The dispatcher is gaining an `Instance2` property that just returns `Instance`, so the old spelling would compile either way. I still prefer to move the manager onto `Instance`. That matches the rest of the code, and the alias stays only as a compatibility shim for callers I haven't migrated. Subscribe and unsubscribe must use the same accessor, or the handler could leak. Since the alias returns the same object, switching both together keeps them paired.

The bigger need is on the caller side. Code elsewhere asks for the singleton as `GetInstance`, `GetDefaultInstance`, `GetInstanceChecked`, `GetInstanceSafe`, `GetInstanceVerified`, `GetSnapshotInstance`, `ResolveInstance`, and a name, `AILGCGFFIBA`, whose meaning is unclear. I could rewrite every caller to use `SharedInstance`. That touches many files I'd rather not churn right now, so I'm adding thin static accessors that all return `SharedInstance`. None of them add null checks or lazy creation, even where the name suggests it. "Checked", "Safe" and "Verified" behave exactly like `SharedInstance`, and callers must not assume otherwise.

The same approach covers playback. `PlaySfxMode` and `PlaySfxOptimized` forward to `PlaySfx(soundName, loop)`. `PlayAmbientUnavailable` and `PlayMusicTagged` forward to `PlayMusic` with all four arguments. `FadeMusicWithKill` forwards to `KillMusic`. `NoOpInit` calls `ResetAudioSettings`, so despite its name it is not a no-op. I need to confirm that `PlaySfx` takes a bool second parameter. I also need to confirm that `PlayMusic` defaults its fourth parameter, because the idle helper relies on that.

`PlayMusicIfIdle` is the only forwarder with real logic. It starts the track looped, with the given fade, only when `IsPlaying(soundName)` is false. Calling it repeatedly must not restart or re-fade a track that is already playing. It returns void, so callers can't tell whether playback started or the voice-over/SFX-style gate blocked it. I need to check whether `IsPlaying` looks at music sources as well as SFX, otherwise the check never matches. After this, the remaining callers of the dispatcher's `Instance2` can migrate gradually, and the new `Raise` on the dispatcher is just `Dispatch`.

Tests should pin down a few things. Every static alias returns the same reference as `SharedInstance`. Each forwarder produces the same result as calling its target directly. `PlayMusicIfIdle` does nothing when the track is already playing and starts it looped when it isn't. The SFX methods return false when the account settings from `Account.Instance2` say volume is silent or cooldown expired, and the voice-over method does so when the timer or cooldown has expired. Enabling and then disabling the manager leaves no music-ended subscription behind.